The code-behind carries several locals that are assigned but never read. These include two width/height ratios in the overlay setup, a grid reference in the rotate handler, and a color copy in the color-picker handler. GetDocumentWidth also stores its constant in a variable before returning it. The compiler warns about these, and readers may assume the values matter. They should be cleaned up with no change in behavior.

The first spot is where the overlay grid is aligned to the top-left. There the code computes relLargeur and relHauteur by dividing the viewBoxContainer's ActualWidth and ActualHeight by the gridContainer's. Neither value is used; the sizing below is driven by pixels, dpi and the EtalH calibration ratio. The rotate handler walks up from the sender Border to find grd and stores the immediate parent Grid in grTag, which is then ignored. The color handler reads ObjectColor into col and then reads ObjectColor again directly to set cpColor.SelectedColor. GetDocumentWidth assigns 32.2 to a local and returns it.

My plan is to delete the dead locals and have GetDocumentWidth return 32.2 directly. Nothing else changes. The one thing to check is side effects in the dropped expressions. ActualWidth/ActualHeight and the Parent casts are plain property reads. A zero ActualWidth would only give infinity or NaN in a double, with no exception. The settings getter is probably a plain read too, but it's worth a quick look. No other code depends on these names, since they are method locals. There is little to test beyond a build without those warnings and a quick smoke run of overlay placement, rotation and the color dialog to confirm they behave as before.